The data model no longer builds against the current engine enumerations. In ResetPartsGeneralField, the iterator depth is set with a lookup-depth member name that the TLookupDepth type no longer carries, and a using directive points at a constants namespace that is no longer wanted. This breaks compilation of this file. The aim is for it to compile again with the same first-level iteration over components.

ResetPartsGeneralField builds a SchDataIterator over this object. It sets the depth to TLookupDepth.OneLevel, filters on SchDataConsts.ComponentObjectSet, and then walks the matching objects. The wider move across the data model is to the engine's own enumeration names. Elsewhere, OneLevel, eLookupImmediateChildren and eDepthRoot are all being folded into TLookupDepth.eLookupFirstLevel. I'll do the same here so every iterator asks for the same depth in one way. The Melnotro.Sch.Base.Constants using becomes dead once these references move away, so I drop it. A stale namespace import could also make names ambiguous. I keep the filter and the loop body as they are.

One thing I still need to check is that eLookupFirstLevel really means "immediate children only", as OneLevel did. If it reaches deeper, this method would start touching nested objects. A test should build an object with a component child and a component grandchild, call ResetPartsGeneralField, and confirm that only the direct child is visited.